Reading a settings key that does not exist, or reading any key before a data file is loaded, should simply return an empty string instead of failing. Closing the application data when no file is loaded should still clear the application lists.

Right now ReadKey calls Monitor.Enter on m_xdocData before any null check, so with no document loaded the lock itself throws. When the document is loaded but the key is missing, SelectSingleNode returns null and dereferencing Attributes throws. Either way the caller falls into the catch block instead of getting the empty default. I'm not certain what that block does, but a missing key shouldn't reach it. The fix is to return early when m_xdocData is null, and to treat a null node as "use the default". The existing inner null check can stay. The close path, probably CloseApplicationData, calls closeGUIDataFile unconditionally. I still need to check whether that copes with a null document. Guarding the call keeps contHandler cleanup and the stdApps handling running.

The tests should check three things. ReadKey("Volume") on a loaded file returns "". ReadKey returns "" after a failed load. CloseApplicationData, called with no data loaded, empties BespokeApplications after an entry has been added.